The MemoryPack wrapper for ListClearLevelScriptPtr has three Deserialize methods that do nothing: the wrapper's own formatter, the formatter for the real ListClearLevelScriptPtr type, and the static Deserialize. Reading a serialized ListClearLevelScriptPtr leaves the caller's reference as it was, or null. It does not produce an instance, and a null marker is not honoured. Deserialization should give back a real ListClearLevelScriptPtr when an object header is present and null when it is not, matching the other Actions wrappers.

Right now every Deserialize path in Beyond_Gameplay_Actions_ListClearLevelScriptPtrForMemoryPack has an empty body. The static method reads nothing. The nested wrapper formatter and the ListClearLevelScriptPtr formatter never call into it. Any graph holding this action therefore comes back with the reference untouched. The reader also probably goes out of step, because the object header byte is never consumed. Sibling wrappers such as ListClearPropertyPath, IsMainCharacterCanPickup and EntityCompare are being filled in the same way, so I follow that shape rather than writing a separate formatter. The static method calls reader.TryReadObjectHeader. If that returns false, it sets value to null and returns. Otherwise it creates the wrapper with ??= and its __realInstance with ??=, so an instance the caller passes in is reused, not replaced. The wrapper formatter forwards to the static method. The ListClearLevelScriptPtr formatter builds a wrapper around the incoming value, calls the static method, and hands back wrapper?.__realInstance. That null-conditional covers the case where the static method nulls the wrapper.

This type has no serialized members, so nothing follows the header. That differs from IsEndminGender or CheckGameplayTag, which read fields gated on count. The count is taken but not used here. If the serializer writes fields for this type, that needs a separate look. A test should round-trip an instance and get back a non-null ListClearLevelScriptPtr. It should check that a null payload gives null. It should also check that an existing instance passed by ref is kept.